The main-menu test scene hides which tutorial steps hang on which element. The man's input and the smith's bubble each carry tutorial steps, and nothing says so. Readers of the tutorial tests have to work out from the nested setup which taps start or advance which tutorial. A short note beside the scene setup should make that plain.

MainMenuScene builds the main menu from the scene. It gives InputRects a single "ManInput" object under a new Canvas. That object is tapped to call MainMenuControl.Instance.OpenStoryAsMan, and it carries Step(0, 0) and Step(TutorialManager.Tutorial_Smith_ID, 1). The tutorial tests are being reworked around a TapPointed helper and TapTheManThenADay. Those rely on this wiring: the finger points at InputRects[0] for tutorial 0's first step and again for the smith tutorial. The smith bubble is tapped later, at the smith tutorial's step 3. None of that is obvious from one long initializer line.

I'll add a comment above the setup and leave the code alone. It will say that the man's input holds tutorial 0 step 0, which starts that tutorial, plus smith step 1. The bubble's step 3 is probably set by the scene or the bubble itself, so I'll describe it as what the bubble draws, not as something wired here. There is no behaviour change to test; the existing tutorial tests already cover these taps.